The ability test for each character's first ability calls the field's ApplyAbility on cell 27 directly. That skips the way a player actually uses an ability: pressing the ability button on the level screen, then tapping a cell. As a result, the test never checks that the button arms the ability, that the tap applies it on the right cell, or that the ability's mana is paid. The test should go through the real screen input path and check all three.

Right now the test builds a bare scene, gets a field from Match3Scene.Play, and calls field.ApplyAbility(ability, 27, 0). It checks the cleared cells and that cell 27 ends up with the chip type it expects. Nothing goes through GameWnd, its ability buttons, mouse input or mana. I want the test to play as a player would. So I load the real game tables with LoadedGame.EnsureLoaded and pick the personage whose first ability's Class matches the test data. I build the scene for that character, because the buttons show that character's ability, and show the level on the game screen. Then I press "ability0", put the mouse on GetCellPos(27), press button 0 and step the engine loop once.

Mana is set to the ability's Cost + 1, so the test can assert exactly 1 is left. Expecting an exact type at cell 27 no longer works once the cell refills from above through the real view. I assert for every character whether cell 27 holds a sand clock, and expect one only for the Astrologer. The snapshot of chips is still taken before the ability is used, so the cleared-cell check stays exact. I also assert EngineLoop.Errors is empty so that exceptions raised inside the frame are not missed. This relies on Match3Scene.Build accepting a character id and on a Show helper, and it needs the UnityEngine.UI import for Button.